The generated command classes, CreateBillRatesCommand among them, name their base class with the partial path Common.Infrastructure.TcCommand<...>. That spelling is long, differs from how other types are referenced, and ties every class to how Common resolves from the enclosing namespace. They should simply use TcCommand<...> and keep the same base type.

Right now CreateBillRatesCommand derives from Common.Infrastructure.TcCommand<CreateBillRateResponse>. The compiler finds Common by searching outward from the Teamcenter.Client.Fx.Commands.Implementation... namespace, so correctness depends on the namespace layout. If a different Common namespace or type became visible nearer in that search, the reference could break or bind to the wrong thing. The same pattern appears across many command classes, including the schedule management and measurement data query ones, so I'm changing them all the same way. I'm dropping the prefix and writing TcCommand<...>. The generic argument stays fully qualified because response types with the same name exist under different release namespaces.

The short name only compiles if a using directive for the namespace that holds TcCommand is in scope in each file, or if TcCommand is reachable some other way. I still need to check that for every file. I also need to make sure no other type called TcCommand is visible, because that would make the name ambiguous. I'm not writing it as global::…Common.Infrastructure.TcCommand because that is even longer than what we have now. The real test is that the project builds. A reflection check would also help: CreateBillRatesCommand.BaseType should still be the same closed TcCommand type.